Every singleton manager (UIManager, GameManager, CSVImporter, ItemManager, GlobalControl, TextManager, AnalyticsManager) is reached through the generic wrapper form AManager<T>.Instance. That is verbose and hard to read in dense gameplay code like the touch/raycast handling. Managers should be reachable directly by their own type, e.g. UIManager.Instance, across all games. Behaviour must stay exactly the same.

In this input handler every touch branch reads AManager<UIManager>.Instance.ToggleTouch.isOn before it acts, except DropPoint, which calls ShowVehicleText first. The Crane tag triggers CraneBehaviour.RotateOnTouch, MovementPlane triggers AddMovementLocation when CanMove is set, and DropPoint calls ShowVehicleText and then DropItem if a CurrentDropPoint exists. The conditions themselves are fine. The generic wrapper is noise that repeats at every call site. The other managers are probably going to expose their own static Instance, likely by deriving from a self-typed singleton base. That makes UIManager.Instance the natural spelling. I'd rather do that than add a per-file alias or a local cached field, because it fixes every caller in the same way.

Here I only swap the accessor. Each condition, tag check and call order stays the same, including ShowVehicleText running before the ToggleTouch check. Elsewhere the same rewrite applies to CraneBehaviour, the item scripts and the Game3 managers, and for TextManager the global:: qualifier has to stay. The remaining callers still need a look so none keeps the old form. A test should confirm that the touch paths still gate on ToggleTouch and still resolve to the same scene instance.